A guild member's attendance check treats them as having attended today whenever their recorded attendance day has the same day of the month as today. A member who last attended a month or more ago on that date wrongly shows as attended. It should count only an attendance dated today.

Right now IsAttendence parses m_MemberInfo.attendence_day with DateTime.TryParse. It takes "now" from NSession.sm_Session.GetServerTimeNow() when a session exists, and from DateTime.Now otherwise. It then compares only the Day property. So the 15th of last month, or of last year, matches the 15th today. The comment even admits this. The fix is to compare DateTime.Date on both sides. That matches year, month and day and drops the time of day. Comparing the raw DateTime values would be wrong, because the parsed attendance value probably carries a different time, or midnight. Checking Year, Month and Day one by one would work but is wordier.

I also update the summary and the inline comment so they describe a whole-date match. The null check and the parse-failure path keep returning false. Whether the server string is in the same timezone as GetServerTimeNow still needs a look, but that issue exists today as well. A test should show that today's date returns true, and that the same day number a month earlier returns false.